Several helpers in the generator have cryptic parameter names such as `inCa` and `p`, which make the code hard to read. One key-up handler in `ModelAdmin` is also named after an unrelated `ServiceChat` window. The wanted outcome is descriptive names that say what each value holds, with no change in behaviour.

`GetDbList` takes `dataSource`, `inCa`, `uid` and `pwd` and formats them into a connection string, where `inCa` fills the Initial Catalog slot. The abbreviation is unclear unless you check the format string. I'm renaming it to `initialCatalog` so the signature reads the same as the connection string key. The name is only used in that `string.Format` call, so both places change together. When the machine-name/user check matches, a different branch builds the connection string; I'll keep that branch as it is and just confirm it doesn't use `inCa`.

This is a readability pass, so I'm doing the same in the other files. `ChangeEnumType(p)` becomes `typeName` and `ChangeModelTypes(p)` becomes `fields`, since those values get switched on and split on '|'. I'm also renaming the handler to `ModelAdmin_KeyUp`. That one needs a follow-up: its event hookup, probably in the XAML, still needs a look so it points at the new name. Callers pass arguments by position, so they probably need no edits, though I should still search for any named-argument calls. Behaviour stays the same, so the existing build and manual checks are enough.